The UI manager and several related classes carry misspelled identifiers. Examples include a tips list field named with "Noraml", a local list named "tLits", a public method spelled "IsFunctionAvaliable", and elsewhere names like "Destory", "UpdateAcutionItemList", "FormatComparePorperty", "itemlsit" and "curDealyCount". These typos make the code harder to search and read, and they invite new typos from callers copying them. The wanted outcome is that these names are spelled correctly everywhere they are declared or used. Behaviour stays exactly the same, and every caller and comment that mentions them is kept consistent.

The UI manager has several misspelled names. The private list that tracks open tips windows is mNewNoramlTips. CreateTips adds to it and CloseTips destroys each entry's gameObject and then clears it. Inside getCloneList the local accumulator is tLits, which is filled with each clone and returned. The public check that decides whether a FuncCfg is unlocked is IsFunctionAvaliable. A comment in IsFunctionExistById refers to that name when it notes that openIndex 0 always gives false there, while the other method treats 0 as available.

None of these are bugs in behaviour. They are spelling mistakes that hurt grep-ability and readability. The fix is a plain rename to mNewNormalTips, tList and IsFunctionAvailable. The field and the local are private to their scope, so renaming them only touches this file. IsFunctionAvailable is public, so every caller must move with it. FunctionUnit calls it through ManagerTemplate<UIManager>.instance, and I will search the project for any other callers. I considered keeping the old public name as an obsolete forwarding wrapper. The method is used inside the same codebase, though, so a clean rename is simpler and leaves no second spelling behind. I also update the comment in IsFunctionExistById so it names the new method.

The same sweep covers related typos in other classes. In WingManager, FormatComparePorperty becomes FormatCompareProperty. In BackpackStorage, the itemlsit parameters become itemlist. In SellConfigView, UpdateAcutionItemList becomes UpdateAuctionItemList. In the skill effect stage classes, the private Destory method and its comments are respelled as Destroy, and curDealyCount becomes curDelayCount. TradBackPackPanel's vague "dela" local becomes tradableItems.

The private Destroy in the stage-2 action needs care. Inside a class, the bare name Destroy could collide with an inherited static Destroy if the base type derives from UnityEngine.Object. That needs checking against BaseEffectAction's ancestry before I commit to the name. Some names are reached by string, such as SellConfigView's Invoke("DelayUpdateStorage"), and I leave those untouched. I am not renaming anything invoked that way.

Since nothing functional changes, a test should simply pin behaviour. CreateTips followed by CloseTips should leave no tips. getCloneList should return xNum*yNum clones and mirror them into nList when given. IsFunctionAvailable should return the same results the old method did. The project also needs to compile with no remaining references to the old spellings.